When editing an order set, the values typed into the form show up straight away in that set's row in the table, before anything is saved. If the user cancels, the row still shows the unsaved edits. The table should keep showing the stored values until a save succeeds.

Right now Edit assigns the list item itself to _editing, so the form is bound to the same OrderSetDto that the table row renders. Every keystroke mutates the row. Cancel only hides the form and nulls _editing, so the changed values stay in the row even though nothing was persisted. The fix is to have the form work on a separate instance. I'll build a new OrderSetDto copying Id, Name, Specialty, ConditionCode, ConditionName, Description, IsActive, ItemCount and Items. Add already creates a fresh instance, so it needs no change.

One edge: Items is copied by reference, so if the form edits the item collection in place, the row's list would still change. That probably matters less here but is worth checking. Save should probably reload the list so the row picks up saved values, and the comment needs to say so. A test should edit a field, cancel, and confirm the row still shows the original value.